The judo scoreboard data class builds many of its string properties (gender, round, timer digits, osae-komi timers, team scores, mat, display mode, flags, winner, ippon, waza, yuko, penalties) by turning stored raw values into one-character strings. Every one of these getters casts the stored value to int before the conversion, even though the conversion already accepts these values as they are. This noise makes the getters harder to read and draws redundant-cast warnings. Please tidy these getters so they read cleanly, with no change at all to the strings they return.

Each of these getters converts one raw field to a single-character string through char.ConvertFromUtf32. That covers the GenderB, RoundB and TimerMinuteB fields, the two timer-second fields, the two-element osae-komi arrays for blue and white, the team scores, MatSendingB, DisplayModeB, OsaeKomiTimerFlagB, GoldenScoreB, WinnerB, and the ippon, waza, yuko and penalty fields for both colours. In every case the argument is written as an explicit (int) cast of the field. The TimerSecond getter joins two such conversions, and the osae-komi getters join the values at index 0 and 1.

The problem is readability, not behaviour. char.ConvertFromUtf32 takes an int. The fields are probably bytes or another type that converts to int implicitly, so the compiler already applies the same widening the cast spells out. The cast therefore adds nothing and only clutters about twenty near-identical getters.

My fix is to drop the (int) from each call and pass the field or array element straight in. The getters keep their names and visibility, so callers are unaffected. Another option is to fold everything into a helper that converts a field to a one-character string. That would change the shape of the class more than this cleanup calls for, and would add a name that readers must look up. Changing the field types is also out, since they probably mirror a protocol layout used elsewhere for parsing and encoding.

The one edge case that matters is the declared type of each field. Removing the cast is only valid if every field converts to int implicitly. That holds for byte, sbyte, short, ushort, char and int. If any field were uint, long or an enum, the call would stop compiling. I need to check each field's declaration, including the element type of the two osae-komi arrays, and the build will confirm it. Runtime behaviour does not change: an implicit widening produces the same int value the explicit cast did. Any value that char.ConvertFromUtf32 rejects, such as one in the surrogate range, would fail exactly as it does now. I am not changing or adding range handling here.

I touch nothing else. The other getters visible around these, such as Category, ContestID and Time, are not edited here. Time probably builds on the private TimerMinute and TimerSecond getters, which still return the same strings, so it needs no changes. No other file should need to change, because nothing public is renamed or retyped.

For tests, a short characterisation test is enough. It should set known raw values on an instance, covering typical ASCII digit and letter codes for the scores, timers, gender and winner fields. It should then assert that each string property returns the expected one-character string. The test should also assert that TimerSecond, TimerOsaeKomiBlue and TimerOsaeKomiWhite return the two characters in order, index 0 then index 1. If such tests already exist, they should pass unchanged, which is the main evidence that the cleanup changes no behaviour.